The Android notification bridge swallows every failure from the Java side. RegisterForNotifications and the generic binding calls log a warning and carry on, returning a default value. That hides broken setups, such as a missing plugin class or a renamed method, behind a console message and a false or null result. Bridge failures should reach the caller, so misconfiguration is noticed and can be handled where it matters.

Right now RegisterForNotifications and CallBinding<T> each wrap the AndroidJavaClass call to "brilarex.unity.UnityNotificationBridge" in a try/catch on Exception. The catch logs a warning built from the method name and err.Message. In CallBinding<T> it also returns default(T). So a missing Java class or method looks to callers like a real false, zero or null result, and the only trace is a Debug.LogWarning that is easy to miss. I want the exception to escape. I'll drop the try/catch and keep the using block, so the AndroidJavaClass is still disposed on both the normal path and the exception path. With no catch left, the System import is no longer needed. I won't narrow the catch to specific exception types, because any failure here means the bridge is broken and the caller is better placed to decide what to do.

Callers of these methods probably relied on never seeing a throw. They need a look, to check whether any of them must now handle exceptions. Tests should check that a failing binding call raises an exception instead of returning a default value, and that a successful call still returns the Java result unchanged.